Printing a schedule from the schedule form only gets one list onto paper. I want each day's page printed in turn as one job, with the day's name above its table. Sections that share a slot should show their link number in brackets in their cells. A final page should list each link number with its section's schedule. I also want a page setup dialog whose settings stick for the next print, and a way to save the printout to a PDF file. Without these, a multi-day timetable can't be handed out or archived.

Right now the document prints whatever sits in pageSetupList. OnBeginPrint calls setColumnType for that one list, and OnPrintPage walks the columnListViews templates. It sets HasMorePages only while columnListViewCounter is below columnListViews.Count. Nothing lets the form hand over several pages, so the day tables from doPrint can't go out together. The cell drawing has a narrower bug too. It cuts a cell's text at "^^^" only inside the break-cell branch, so a plain section cell would print its trailing marker data raw. That data is "^^^", the slot count, "$$$" and the link number, with "0000" meaning no link.

My plan is for the form to give the document a list of ListViews, one per page, with each Tag naming the page. I'll keep the current single-list machinery and swap pageSetupList as each page finishes. Once columnListViewCounter passes the last template and another page is left, I move pageListCounter on, reset the counter and call setColumnType again. HasMorePages then stays true for the new page. I prefer this to building a separate PrintDocument per day, because one document means one print job, one printer dialog and one set of page settings. That matters for the page setup and PDF features. OnBeginPrint resets pageListCounter to 0 and loads the first page, so a second print starts from the top. I still need to check where the static columnListViewCounter gets reset between prints.

The link list arrives as a ListView of link numbers whose Tags hold clsSection objects. In SetContent I add a "Section" column, fill each row from showSectionSchedule, and append the list as the last page. If the list has no items I skip it, so no empty page prints. The page name heading uses Tag as a string, so a page without a string Tag just gets no heading. When there is one, the heading is drawn in printHeaderFont below the title, and bounds shrink by its height plus a little padding. OnBeginPrint indexes thePages[0], so doPrint must always pass at least one page and must call SetContent before printing.

For cells, I move the "^^^" handling out of the break branch so every section cell gets trimmed. If a "$$$" part parses to something other than zero, I add " [n]" to the text. int.Parse throws on a malformed tail, so I'm trusting that whatever builds these cells always writes digits there.

For PDF output there's no PDF library in use, and the code already drives PrintDocument, so printing to a file is the simplest route. I look through InstalledPrinters for a name containing "PDF" and take the first match. I set PrintToFile and PrintFileName, print, then put back PrintToFile and the original printer name. If no PDF printer exists, the file holds the current printer's raw output, and the comment should say so rather than promise a real PDF. Page setup is just a PageSetupDialog bound to this document. Its changes land in the document's settings, which the next Print uses.

A test can't exercise printing, because Mono throws InvalidPrinterException when no printer is installed. It should therefore pin down SetContent. With one day page and a one-item link list, pages should end up with two entries, and the link list should be the same object at index 1. The new column's text for a section "CS1" with slot count "2" should read "CS1 : 2 (TBD)". That checks the link page ordering and that showSectionSchedule supplies the row text.